The generated scene graph classes don't agree on a base class, and their overrides of SetGlobalVariables, Get and Set use `in` parameters. The signatures of the one shared graph base don't use them. The graphs should all compile against that single base and override it directly. Only then can a scene's graph be created by name, be handed the story variables, and run.

This diagram class overrides SetGlobalVariables(in Context), Get<T>(in string) and Set<T>(in string, in T). The shared abstract base in Melnoro.Script declares those same members with plain by-value parameters. C# treats `in` as part of the signature for overriding, so these overrides don't match anything and the class fails to build. The fix is to remove `in` from all three overrides. The bodies stay as they are: the cast to GlobalVariableContext, the exact-type check in Get and Set, and the mismatch and not-found reporting. I could have added `in` to the base instead. But some of the other graphs already override with by-value parameters, and `in` gains nothing for a string or a reference-type context.

The same mismatch exists in the other generated diagrams. Several of them also inherit from stray Context types in other namespaces, and those base references and using lines have to point at Melnoro.Script.Context as well. A test should create a diagram by its class name the way the scene starter does, pass it a GlobalVariableContext, and check three things: Get of a declared variable with its exact type returns the value, a different type such as object reports a mismatch and returns the default, and Set with a mismatched type leaves the stored value as it was.